The Caves game code no longer builds against the current Ixmeno engine. The light setup and the split-screen camera code still use parts of the engine that are gone or have changed: a namespace import, a ready-made pi angle constant, and the result type of a rectangle-with-rectangle intersection. The game has to build again with no change to how it looks or plays. Near-omnidirectional lights should still become point lights, and the two-player split line should still fall where it does now.

The game file fails in three places, and each one follows from a change in the engine API rather than from a fault in the game's logic. First, it imports Ixmeno.Staging. Nothing in the parts I am touching seems to need it, and that namespace probably no longer exists in the library, so the import should go. I still need to check that no other code in this file uses a type from it.

Second, the light setup and the split-screen code both use Angle.Pi. In the lighting code it sets the threshold for treating a cone as omnidirectional: if both LightInnerCone and LightOuterCone are at least pi minus Angle.FromDegrees(0.5), a cheaper Point light is added at -LightHeight on the z axis. In the split-screen code it flips the direction between camera centres, or between the characters when the two views coincide, to get edgeDir1. I could add the constant back to the engine, but I would rather have the game follow the engine as it now stands. So I plan to build the value as new Angle(Math.PI). This only works if that constructor takes radians. FromDegrees being a separate factory suggests it does, but I still need to confirm, because a degree-based constructor would quietly break both the light check and the split direction. The threshold of half a degree under pi and the >= comparisons stay exactly as they are.

Third, bIntersect1 and bIntersect2 are declared as Vector, but they hold the result of Rect.BoundPoints(...).FindIntersection(boundingRect).Value. The bounding rectangle of bLeft and the two segment ends is intersected with another rectangle, so the natural result is a rectangle, and the engine probably returns a nullable Rect here now. I will declare both as Rect. Using var would also work, but an explicit Rect makes the shape clearer in this dense geometry code. I also need to check whether these variables are read later in the method. If they are, any use that treats them as points has to change too. If they are not, the type fix is all that is needed.

Edge cases: the .Value calls assume the intersections always exist. That assumption is unchanged, since the rectangles are built around boundingRect's centre and should overlap it. The case where both views are identical already falls back to the direction between the characters, and that stays as it is. The second player's block mirrors the first, so the same fixes apply there. I should also check that it uses the same kind of pi offset for edgeDir2.

The main test is that the game compiles cleanly against the engine. Beyond that, a check worth pinning down is that a light whose inner and outer cones are just under pi, within the half-degree margin, still produces a Point light, and one just outside that margin does not. For the split screen, a quick manual look with both characters apart, and with both camera centres equal, should show the split line oriented as before.